The cube exported to AAA_MYBOX.obj has faces that point at texture coordinates and normals the file never defines, so OBJ importers can reject or mis-read it. The faces should name only the vertices the file actually contains, e.g. "f 1 2 3".

Right now ManualCreateCube writes each vertex as a "v x y z" line. Then, for every entry in faces, it emits "f a/a/a b/b/b c/c/c", reusing the same index as vertex, texture and normal. The file defines no "vt" or "vn" lines, though. Those texture and normal references therefore dangle, and a strict loader is probably right to complain. The simplest fix is to write the plain vertex-only form "f {0} {1} {2}". Generating vt/vn lines as well would be a bigger change, and the cube has no real UVs or normals to export. The comment above the format string needs updating too, since it describes the old triple form.

The face count and the indices themselves stay the same, so the counts of 8 "v " lines and 12 "f " lines still hold. In the existing test, I'll add an assertion that the output contains the exact line "f 1 2 3". That confirms the slash form is gone, at least for that face.